Zone lists ask the editor bridge whether a grouped engine command such as "Nest.DeleteZone" is available. Today the bridge drops the group and looks up the bare key among its own editor messages, so these commands never report the engine's state. Their enable state should come from the engine.

Right now the group-and-key overload of OnUpdateCmdMsg throws the group away and calls the key-only overload. Its doc comment assumes keys are unique across NcEditorMsg. That holds for the bridge's own messages but not for the engine's grouped commands. A key like "DeleteZone" is not an NcEditorMsg at all, so the lookup cannot handle it and the group, which is the thing that identifies the command, is lost. I'll keep the existing path when the key is null or present in msgByKey. Otherwise I'll pass both group and key to Engine.UpdateCommandUI and set cmdUI.bEnable to true only when the engine both handled the command and enabled it. The return value is the handled flag.

I considered checking for a non-empty group instead. Checking msgByKey is safer, because the bridge's own messages keep their current behaviour even when a caller supplies a group. A test should pin that "Nest.DeleteZone" returns true with bEnable true through the engine. It should also pin that a bare "DeleteZone" returns false and leaves bEnable false, since it is none of the bridge's messages.